SFrac16's greater-than and less-than operators give wrong answers for negative values and zero, and they do not agree with CompareTo. Ordering should follow the actual signed value, so that -4 is less than 1 and 0.25 is less than 0.3, whatever the internal scale.

Today operator > and operator < normalize both sides with Scale and then treat a larger exponent as a larger magnitude, falling back to frac16 only when the scales match. The comment in > admits this assumes both values are positive. So a negative number with a big exponent, like -4, compares above a small positive one, like 1, and zero has no sensible exponent to order by. The tie-break also checks the unscaled x.scale == y.scale, not the normalized xs and ys. I could patch the exponent logic with sign and zero cases, but CompareTo already compares as floats, and a float holds every SFrac16 exactly. Casting both sides to float gives correct signed ordering and matches CompareTo.

The >= and <= operators still need a look to make sure they agree. The test should pin -4 < 1, a value built through Frac16 (0.25) against 0.3 in both directions, so differing internal representations are covered, and Abs on a positive and a negative value.